In the Telegram bot settings, the timer group has three rows: indicators, ratings and reports. Picking send times for one of these rows does not save those times as the schedule for its whole category. The selection should be stored as that category's global schedule, survive a reload and update the row's displayed schedule right away, the same way per-object schedules already do.

When the select view returns, BackNotification loads the settings and calls GetCurrentSettings. That looks up a per-object entry by LinkObjectId, and which list it searches depends on Type. The three timer-group rows are built with CanChangeEnabled = false, and their schedules come from settings.IndicatorSchedules, RatingSchedules and ReportSchedules. They have no linked object, so that path is wrong for them. They also never set Type, so they all fall into the default case and are treated as reports. I'll make the group builder set Type on each of the three rows.

In BackNotification, when CanChangeEnabled is false, I'll branch early. A small helper does a switch on Type, like GetCurrentSettings, and assigns the selected items to the matching global list. It returns that list so I can also refresh _schedules. After that I save the settings and raise PropertyChanged for Schedule. I'm using CanChangeEnabled as the marker because it is what sets these rows apart today; a separate flag would duplicate it. The builder also needs InitDefault to run when GetSettings returns null, so the lists exist. A test should pick times on each row, then reload and check that only the matching global list changed.